On the mission complete window, the reward images for mini-game missions end up in the wrong place. They should move 50 units down from where they already sit. Instead they land at a fixed spot that depends on their scale. Separately, the Plans button appears after every mission. It should only appear from mission 5 onward, so early players aren't shown a feature they haven't reached yet.

In ShowRewardImages, the mini-game branch builds the new localPosition of rewardImages from its localScale. It takes the scale's x and z and the scale's y minus 50. With a scale of 1 that always gives (1, -49, 1), whatever the layout intended. The existing comment already says so, which makes it clearly a mistake: the intent is a relative move of 50 units down. I'll read localPosition for all three components and subtract 50 only from y. One thing to watch is that this offset is cumulative. If ShowRewardImages runs more than once on the same window without the position being reset, the images keep drifting down. That probably needs a look at how often the method is called.

In the reward branch, plansButton.SetActive(true) is unconditional. I'll pass currentMission >= 5 so missions below 5 hide it and 5 itself shows it. A test should pin down that mission 4 hides the button and mission 5 shows it. It should also check that a mini-game's reward images end up exactly 50 below their starting localPosition, with x and z unchanged.